In the batch-edit choice window, a list that allows several choices does not pass the ticked entries back to the item it belongs to. Ticked special product types never reach their processor, and ticked attribute values never reach their attribute, so the batch edit ignores them. The ticked entries should be applied.

A multi-select ListBox has no bindable SelectedItems, so what the user ticks stays inside the control. Its DataContext is one of two kinds of item. It is either a SpecialBaseProcessor, whose Argument should hold the chosen SpecialProductType values, or an AliProductAttribute2WithChildren, whose SelectedItems collection should hold the chosen AliProductAttributeValue2 entries. Nothing copies the ticks into either, and that is the gap. I am adding a SelectionChanged handler in code-behind. A custom attached behaviour would be heavier for this one spot.

The handler checks the DataContext type. For a processor it assigns a fresh array to Argument. For an attribute it clears SelectedItems and refills it, so it never relies on the added or removed deltas. That keeps it right when the selection is reset or when everything is unticked. The XAML for these lists still needs the event hooked up, and SelectionMode must allow multiple choices. A test should tick and untick entries and check that Argument and SelectedItems match the list exactly, including the empty case.